The default thumbnail caption is meant to show the file name with its extension, but the extension part does not come out. The default caption template should name the extension tag correctly, so new users and anyone resetting the options see the full file name.

This control's reset-to-defaults code fills captionFormatStringCtrl with a built-in caption template that uses [Filename][Extension]. The keys of caption format strings are the TagKey names, and the extension tag is named FileExtension. No tag named Extension exists, so that placeholder probably resolves to nothing and the caption drops the extension. The fix is to use [FileExtension] in the template. [Filename] already works against FileName, so name matching is probably case-insensitive, but that still needs a look.

The same template is also stored as DEFAULT_CAPTION_TEXT_IMAGE in the thumbnail control, and it needs the same correction there. I could point this reset at that constant instead of repeating the literal, but I keep the literal to keep the edit small. That means the two copies must stay identical. A test should check two things: resetting the options produces exactly the constant's string, and a caption rendered from it for a file like "photo.jpg" includes the ".jpg" extension.